On the level select screen, tapping a level button or the back button plays the click sound, but the next scene loads straight away, so the click is cut off almost as soon as it starts. The main menu buttons that load scenes behave the same way. With sound on, the click should play out before the scene changes, with the same pause the screen already gives its click sound. With sound off, nothing should be delayed and the load should happen at once. The loading spinner should still appear as soon as the button is pressed.

Right now every level button in LevelSelect's OnGUI, Level1 through Level12, and the back button end the same way. They set the large activity indicator style, start the spinner, and call Application.LoadLevel with the scene name in the same frame. The class already has a waitforsound coroutine that calls audio.PlayOneShot(btnsound) and then yields WaitForSeconds(2). Its wait does nothing useful, because LoadLevel runs right away and nothing follows the yield anyway.

The cause is simple. LoadLevel tears down the current scene, and that includes this object and its AudioSource, so a one-shot that has only just begun stops with it. Delaying the sound does not help. The load is what has to wait. I want every scene change on this screen to go through one coroutine that takes the scene name, waits the same 2 seconds waitforsound uses when PlayerPrefs "sound" equals 1, and then calls Application.LoadLevel. With sound off it skips the wait and loads in the same step, so players who muted the game lose no time.

I could fold the load into waitforsound itself, but that coroutine has no scene name and has its own callers. It is also, probably, only started when sound is on, so the sound-off path would need a second route anyway. A separate coroutine, loadaftersound, keeps waitforsound untouched and puts the sound check next to the wait it controls. Each call site then changes in exactly one place: StartCoroutine(loadaftersound("LevelN")) replaces the direct LoadLevel call. The spinner calls stay before it, so the indicator shows during the wait, which is what a player expects after tapping. I will keep the 2-second figure identical to waitforsound so the two stay in step. The doc comment should say that the load destroys the object, because that is the reason for the wait.

Edge cases. The stars and locks drawn below each button read their own PlayerPrefs keys and are not touched. The "sound" check reads the same key the click sound probably depends on, so both agree on whether anything plays. The coroutine runs on this MonoBehaviour, which lives until the load it requests, so the wait is not cut short. One thing still needs a look: whether a second tap during the 2-second window can start another coroutine and request a second load. I will check how the screen's other state handles repeated presses.

The main menu script has the same problem for its Play button (to "Levels") and the No button of its exit dialogue (to "MainMenu"). It gets its own copy of the coroutine, waiting 2.5 seconds because its waitforsound waits that long. That screen also starts the spinner before opening the store search, and nothing stops the spinner when the player comes back. I am adding an OnApplicationPause handler there that stops the indicator on resume, and correcting the comment that says the spinner stays on. The test player needs to pass arguments through Call, simulate the pause and resume after a URL opens, and let coroutine waits run out each frame.

The tests should pin the order of events. For a level button and for back, the sequence should be: pressed, sound btnsound, spinner Large, wait 2, then the load and the new scene. The main menu's Play and No buttons should show wait 2.5 in the same place. The store and social links should now show the spinner stopped right after the page opens. The existing assertions that the new scene loads and that the interstitial is requested after returning to the menu should still hold, only later in the sequence.